The ship turns 180° when it touches ground, but it keeps moving the same way afterwards. Only its look changes, so it never actually sails back. After the turn it should travel in the direction it now faces, and the ship's heading should matter at all times.

Right now Korabl moves in Update with transform.Translate along z, in Space.World. On a "Zemlya" trigger, OnTriggerEnter rotates the ship 180° about the world Y axis. Because the move ignores rotation, the turn is purely cosmetic and the ship slides on along world +z. It probably runs straight onto land. The comments even say this outright. The fix is to translate in Space.Self, so skorost_korablya applies along the ship's own forward.

I keep the rotation as it is, and I don't negate the speed on contact. Negating would only move the same problem elsewhere. A ship placed in the scene with some other heading would still go the wrong way. I'll fix the first comment so it describes the movement along the facing, and remove the second.

Edge case: a ship's scene rotation now decides where it goes. A test should first set it to Quaternion.identity. Then it should check that after the turn, z goes down over time.